Rebooting several selected IFC cards at once misbehaves when the cards sit on nodes belonging to different element managers. Today the whole reboot request goes to the element manager of whichever card happens to be processed last, so cards under other managers are not rebooted properly. Each card's reboot should reach its own manager. Separately, closing an equipment detail panel for one element currently disposes every open property panel, not just the one being closed. The other panels stay in the lists but are already disposed. Only the panel for the closed element should be disposed.

In `RebootIfcCards` I gather reboot types into `rebootTypesPerAddress`, keyed by each card's `Parent.ElementAddress`. That part is fine. The trouble is the `number` local, which is overwritten on every loop pass with `address.Number`. Once the loop ends it holds only the last card's element manager number. A single `BWRebootNode` is then built with every address plus that one number. If the selected cards span nodes of different managers, the request for the others goes to the wrong manager. The existing comment even describes this behaviour.

The per-address dictionary already holds everything I need. Instead of tracking a single number, I'll group its entries by `Key.Number`. For each group I'll start its own `BWRebootNode` with that group's addresses, a dictionary built from the group, and `group.Key` as the manager number. Each worker gets `ShowErrors` on `BwDoneEvent` as before. That lets me drop `number` entirely. One thing I should check is that `BWRebootNode` and `ShowErrors` cope with several workers running at once: `ShowErrors` may now fire several times, once per manager. That is probably acceptable, but it is worth confirming. The confirmation message box still appears only once, before any work starts. The single-manager case still produces exactly one worker, as it does today.

In the two places that remove a property navbar panel for an element, the loop calls `propertyNavBarVm.Dispose()` on every panel it iterates over. It does this even though only the matching panel is later removed from the lists. That leaves disposed view models still live in `equipmentDetailProps` and the related lists. I'll delete those unconditional `Dispose` calls and keep the selection of `propertyNavBarVmToRemove`. I need to confirm that the code after the early return actually disposes the matched panel. Otherwise the fix would swap one leak for another. I'll update the comment in the first loop to say only the matching panel is disposed and removed.

For tests on the reboot path, I'd select cards on nodes of two different manager numbers. I'd assert that one reboot worker is created per number, each with only its own addresses and reboot types. I'd also check that the same-manager case still yields a single worker. For the panel removal, I'd open several detail panels and close one, then verify the others are not disposed and remain usable.